The component tree pane's context menu can move, delete and edit components, but it cannot add a new item to the selected component's collection. Users should be able to pick a type that the collection accepts, such as a separator in a popup, and have it created right there.

To offer only valid types, the tree pane needs the item type of the selected component's collection. Today IsTypeSupported in ControlInfo works that out inline. It reads Collection, returns false when there is none, and otherwise takes the type of the int-indexed "Item" property, falling back to object. I'll lift that into an internal ItemType property that returns null when there is no collection, and make IsTypeSupported use it. That way the same rule decides what is offered and what is accepted, and I don't copy the reflection into the pane.

The pane then scans the item type's assembly for exported types. It keeps only ones that are not abstract, are assignable to the item type, sit in the pane's namespace, have a parameterless constructor and pass IsControlAllowed. It returns nothing when the count is exceeded. The Add entry goes disabled when the list is empty. A test should select a popup, expect exactly the three menu item types in sorted order, add a separator and check where it lands.